The script runner and the command driver each split command lines into words and parse numbers on their own. The two copies can drift apart, so a "wait" argument and a driver command argument could end up tokenized or parsed differently. Both should use one shared, culture-invariant way to split words and read numbers. The lookup that finds a level view by its title is also hard to read and should be tidied.

Right now Driver.Execute trims the line, splits it on spaces and drops empty entries. The Program loop does the same thing inline before it checks for "wait", and it parses the seconds with double.Parse and the invariant culture. Driver already has a private Number helper that uses float.Parse with InvariantCulture. I want a single source for both steps. I'll pull the split out into a public static Words(string) on Driver and have Execute call it. I'll also make Number public so Program can use Driver.Words and Driver.Number. Since waitSeconds is a double, it now gets a float widened to double. Precision drops a little, but that should not matter for wait durations in a script. Empty or whitespace-only lines still give zero words, and Execute still returns early in that case.

While I'm in here, I'll rewrite the LevelView clause in the component search with a pattern match and a null-conditional. It calls GetLevelItemInfo once instead of twice, and it is still false when the info is null. A test should check three things. First, extra spaces in a command collapse to the same words in both places. Second, "wait 0.5" parses under a non-invariant current culture. Third, a LevelView is still found by its title, and one with no item info is skipped.